The eBay listing GTC table count request is sent without the current time, so the backend cannot compute time-relative counts correctly. The count should be evaluated against the moment it is fetched, while still using the existing two-hour cache.

Right now the GTC table count loader builds its cache key by hashing the serialized result of GetEbayListingGTCTableCountParam(). Inside the cache factory it calls that builder a second time and passes the result straight to OnLineAnalysisService.GetEbayListingGTCTableCount. Nothing on that call sets NowTime, so the service probably gets a default or stale value and computes counts against the wrong reference time.

My fix is to build the param inside the factory, set param.NowTime = DateTime.Now, and pass that object to the service. I keep the cache key computed from a fresh, untouched call to the builder. If I stamped the time before hashing, every call would produce a new key and the 120-minute cache would never hit. This assumes the builder returns a new object each time, which still needs a check. A test should confirm that the service receives a current NowTime and that repeated calls with the same filters reuse the cached result.